When a promo offer starts, the update event fires before the offer's payout and multiplier increment have been worked out. Any listener that reads the offer at that moment sees stale or empty values. Listeners told of a new offer should see the payout and increment that the offer will actually use.

In the state that opens a promo offer, enter() invokes PromoManager.OnUpdate first and only then computes _NextMultIncr and _NextPayout. The payout is the total times setting 18 times a random 10–15, divided by 10. A subscriber that reacts by reading NextPayout or NextMultIncr therefore gets whatever the previous offer left behind, or nothing at all. The fix I'm considering is to move the notification to the end of enter(), after both values are set, rather than add a second event or have listeners poll. Moving it keeps a single notification per offer and changes no other behaviour in the state.

For the test in EconomyJobsTests, I'll subscribe to OnUpdate before the promo is triggered. Whenever AwaitingPromo is true, the handler records NextPayout. After the offer appears, I'll assert that the recorded value equals the payout the test reads directly, and I'll keep the existing range checks. Comparing string forms also covers the case where the listener never fired, because the recorded value is still null. I should probably unsubscribe the handler afterwards so it doesn't leak into other tests, though that still needs a look.